Publishing an ArcGIS tile cache through the map server does not work. The provider cannot be set up from its Config.xml, reports a nonsense extent, and finds no tiles. Setting up fails because its settings are missing the fields the config names (the cache folder, storage format and the like). The bounds come back in Web Mercator metres instead of longitude and latitude. Tile files are looked for under the wrong folder names. ArcGIS caches should load from their config, report their full extent in degrees, and return the bytes of existing tiles from the standard _alllayers folder layout.

The provider's code relies on `_setting.ServiceUrl` and `_setting.StorageFormat`, but `ArcGISCacheMapProviderSetting` has only the `_configXml` backing field and its `ConfigXML` property. As a result, the XmlSerializer-based loading on the server cannot fill in the values the provider needs. I'll give the setting public `UUID`, `Name`, `CnName`, `ServiceUrl` and `StorageFormat` properties so a Config.xml round-trips. I'll also document there what `ServiceUrl` should look like: "file://" plus the folder path with a closing separator, or an http address.

Construction and initialization have two gaps. The base constructor reads `Id` before `Initialize` runs, and `_setting` starts out null, so anything in `Id` that touches the setting fails. I'll give the field a default `ArcGISCacheMapProviderSetting` instance that `Initialize` later replaces. `Initialize` also never assigns `_cacheUrl`, even though both the http and file tile paths are built from it. It should take the value of `_setting.ServiceUrl`.

`GetBounds` passes the envelope straight into the `RectLatLng` constructor: `YMax` as latitude, `XMin` as longitude, and max-minus-min as height and width. The conf.cdi envelope is in Web Mercator metres, so the result is not a geographic rectangle at all. I'll convert the top-left (XMin, YMax) and bottom-right (XMax, YMin) corners with `CoordinateTransformUtil.Mercator2lonLat2`, then build the rectangle with `RectLatLng.FromLTRB`. That avoids hand-computed height and width. The tile package provider gets the same treatment so both sources agree. I'm leaving the null `ServiceUrl` path alone in this change; it still dereferences `service`, and it deserves a separate look.

The tile paths are broken in three places. The provider calls `GetLevelCode`, `GetRowColCode` and `GetBundlePath` but never defines them, so I'll add them as static helpers. The level code is two decimal digits (`"00"`), and the row or column code is eight lowercase hex digits (`"x8"`). The bundle path is `_alllayers/L{level}/R{row}/C{col}` built with `Path.Combine`. The http URL already writes the "L", "R" and "C" prefixes itself, so the helpers return bare codes. Given that, the compact branch's path is missing its "L" and needs it added. The exploded branch joins `_cacheUrl` with a hard-coded backslash and keeps the "file://" scheme. It should strip the first seven characters like the compact branch does and join with `Path.Combine`. The http branch uses `WebRequestNodeProp`, which I'll replace with `CreateRequest`. I still need to confirm that the base class offers that helper with the expected timeouts and headers.

Elsewhere, the map component now calls `GetTileBytes` directly for tile packages and ArcGIS caches, with levels counted from 0. It loads the setting type by `configType` and checks that the source file or directory exists. `ArcGISTileUtil.ReadTilingSchemeFromCache` reads the Config.xml and asks `ArcGISCacheService` for the tiling scheme. All of that depends on the setting properties above. The `Substring(7)` approach assumes every local `ServiceUrl` starts with "file://". Any other form produces a wrong path, so the documentation has to be explicit about it.

Tests should cover the following:
- A setting serialized and deserialized keeps `ServiceUrl` and `StorageFormat`.
- Constructing the provider before `Initialize` does not throw, and `Initialize` sets the cache URL.
- `GetBounds` for a known Mercator envelope returns degrees, with the top above the bottom and the left west of the right.
- Level 5, row 26, column 1 resolves to `L05`, `R0000001a`, `C00000001` in both the URL and the file path.
- A file-based cache returns bytes for a tile that exists and null for one that does not.